The payroll summary report (impResumo) no longer builds against the current SYRELIN alignment enum. It still uses member names like Left and Right, which the enum no longer offers in that form. The same names break RPMReport and the general summary code. Beyond getting it to compile, the printed layout must come out right. Event codes must be zero-padded on the left, so "7" prints as "007-". Labels such as "PATRONAL" must be dot-filled after the text so the colons line up. Callers should also be able to call impResumo without passing the contribution table, the INSS configuration table or the simple-summary flag.

impResumo builds the text summary line by line. It uses two helpers from Funcao. alinhTexto aligns a formatted amount inside a fixed width such as 14, 15 or 16. inserCarac pads a string to a width with a fill character: '0' for the event code, and '.' for labels at width 20. Every call passes a member of Tipos.Align written as Left or Right. The enum in Componentes.SYRELIN.Bases now exposes lowercase members: left, center and a misspelled rigth. RPMReport and impResGeral have the same problem, where Center, direita and justTexCentralizado appear. Nothing that passes an alignment compiles, so I have to move every call to the names the enum really has.

A plain rename is not enough for inserCarac. Its alignment argument seems to say which side the fill goes on, not where the text sits. The comment on the event-code line says "7" must become "007-", so the zeros belong on the left. Today that call passes Right, and I change it to left. The dotted labels are the reverse. "BASE CONT.INDIVIDUAL", "PATRONAL", "GILRAT (x%)", "AUXILIO RECLUSAO", "C.SUPLEMENTAR(...)" and "TOTAL SERV. S/ BASE.:" all need their dots after the text so the colon lands at column 21. Those calls pass Left today, and they become rigth. I am inferring these semantics from the comment and the intended output, so I still want to confirm them against inserCarac itself before I trust them.

The alinhTexto calls that format amounts keep their meaning. Left becomes left and nothing else changes, because I am not trying to change how the numbers look. I'm deliberately not swapping every Left to rigth and every Right to left across the board. That would flip the amount columns, which nobody asked for. I also won't add an alias to the enum. It belongs to the component library, and the mixed spellings suggest other code already depends on left/rigth/center as they are.

Some labels can be longer than 20 characters. "TOTAL SERV. S/ BASE.:" already is, and "C.SUPLEMENTAR(" with a two-decimal percentage can be too. I still need to check what inserCarac does when the text is longer than the width. It may truncate, or it may return the text unchanged and push the column. I'm not changing the widths here, but it is worth knowing.

The other part is the signature. impResumo will take tblCont and tblConfINSS defaulting to null and ehResSimples defaulting to false. The same pattern applies to RPMReport's constructor, linhNormal, linhBranco, ultLinha, relBasico and impResGeral, so older and shorter call sites keep working. This only helps if the body of impResumo copes with null tables on the paths those callers reach. I need to check where tblCont and tblConfINSS are dereferenced. impResGeral also changes to read the integrator variable through infoBD.frmPrin, which is how impResumo already does it for CHAVE_MULTINST.

For tests, I want to pin a few things. The event code 7 must render as "007-" at the start of its title line. A short label like "PATRONAL" must come out as "PATRONAL" followed by dots to 20 characters and then ":". The amount columns must keep the same alignment and widths (15, 16, 14) they had before. A call to impResumo that leaves off the last three arguments must produce the same report as one that passes null, null and false explicitly. A check that the project builds with the renamed enum members belongs with these.